The gesture cursor code blocks and unblocks the shared pointer manager by passing a bare `1` as the blocker ID in several places. Nobody reading it can tell which blocker that number means. If the manager's blocker numbering ever changes, these calls would quietly toggle the wrong one. The calls should state clearly which blocker they mean, and pointer-blocking behaviour must not change.

Right now every call to `PointerManager.SetBlockTo` in this class passes the literal `1` as the first argument. That covers the reset path, the `CursorDraged` setter, the drag-end handler, and `OnPointerExit` and `OnPointerEnter`. The boolean logic is sound. The block is on while the cursor is dragged or the pointer is over it (`value || pointerOnCursor`), it is released on exit only if no drag is going on, and it is forced on when the pointer enters. The trouble is that `1` is a magic number standing for "this base gesture is blocking the pointer". `PointerManager` exposes an `eBlockedBy` enum, and `BaseGesture` is the member meant for this.

I will replace each `1` with `(int)PointerManager.eBlockedBy.BaseGesture`. The cast is needed because `SetBlockTo` probably takes an `int`. Changing its signature to take the enum would touch other callers, so I am leaving that out of scope. One thing I still need to check in `PointerManager` is that `BaseGesture` really has the value 1. If it does not, this is a behaviour change, not a rename, and other code blocking with the same ID would need a look. A test should confirm that entering the cursor, dragging it, exiting during a drag, and ending the drag leave the pointer blocked or unblocked exactly as before.